The HTML configuration presets (the HTML editor, mail editor and read-only configurations) and the parameterless constructor set their default block tag through `cytanor.html.css.HTML.Tag.arr`. That name says nothing about which tag it is, so readers cannot tell what block type a new paragraph becomes. The same kind of meaningless tag and attribute names appear across the HTML code. The default block should be written with the readable paragraph tag name, and its behaviour must not change. The configuration's `clone()` should also be callable as a public method, so code outside the class hierarchy can copy a configuration.

Today `getHtmlEditorConfig`, `getMailEditorConfig`, the third all-flags-off preset and the parameterless constructor all set `defaultBlock` to `cytanor.html.css.HTML.Tag.arr`. The presets differ only in their boolean flags, and the comments say the default block matches across them. The name `arr` is unclear. In the layout code, `arr` is checked next to `art` when deciding whether a float is tracked, and that pairing only makes sense as paragraph and preformatted. So `arr` is probably the `P` tag under an unreadable name.

The tag and attribute constants are getting readable names in the same pass: `P`, `PRE`, `CONTENT`, `A`, `BODY`, `HTML`, `IMPLIED`, `SRC`, `ALT`, `HREF`, `BACKGROUND`, and `FONT_SIZE` on the CSS side. This file has to switch all four uses of `arr` to `HTML.Tag.P`, or it will stop compiling once the old name goes. I could add an alias on the tag class so `arr` keeps working, but that keeps the meaningless name alive. Renaming every reference makes the presets read as what they are: a paragraph default. Every preset and the constructor must move together so they still agree, as the comments require. Each preset's flags stay as they are.

`clone()` is currently `protected internal override`, and I am making it `public override`. One of the view classes makes the same change to its own `clone()`. That suggests the overridden member is meant to be public, or that callers outside need it, and the modifier has to match for the override to be legal. I still need to check the base declaration. The body stays the same: it builds a fresh object from the current field values and does not call the base clone. The `Throws` attribute naming `CloneNotSupportedException` also stays, even though the comment says the method never actually throws it.

A test should check that each preset and a default-constructed configuration report `HTML.Tag.P` as the default block, and that each preset's flags are the same as before. It should call `clone()` from outside the class hierarchy and check two things: the copy is a distinct instance, and every field has the same value as the original.